A local variable holding a weekly average is named as if it were monthly, which the comment has to apologise for. A date variable is also misspelled. Both make the budget calculation code misleading to read and maintain. Names should say what the values are.

In the averaging method, the value is the yearly total divided by 52 weeks, so it is a per-week figure. It is stored in dValPerMonth, and the comment explicitly says it is weekly "despite the variable name". I want to rename it to dValPerWeek and drop that caveat from the comment. The comment's worked example stays as it is. I'm not changing the arithmetic: the division by 52 and the returned value stay the same, so callers see identical results. In CheckOccurance, firtsDate is a typo. I'll rename it to firstDate, including where lastDate is derived from it.

Both names are local, so nothing outside their methods should need touching. I'll still search the method bodies for any other uses of the old names so the build doesn't break. I'm deliberately leaving the method name CheckOccurance alone, because renaming it would ripple to its callers. Behaviour doesn't change, so existing tests only need to keep passing. One useful check would pin down that a single monthly item of 100 still returns about 23.08.